The arbitrage chart-top view model file carries several using directives for namespaces it no longer draws on. That clutters the header and ties the file to namespaces it does not need. Please tidy the header so that only namespaces the file actually uses remain.

The file's header pulls in ElviLor.Core.Helper, the Backtest and Backtest.Log model namespaces, Infrastructure.Messages, Infrastructure.Charting and Enums.Trend. I believe its body no longer needs any of them. It probably still needs the ViewModels, Enums and SciChart namespaces and the Trend SciChartViewModel namespaces. The neighbouring ArbitrageBasicChartTopViewModel file is also dropping its ElviLor.Core.Helper import. There the enum checks move to ArbitrageFutureTypeEnum.Qixian and Kuapinzhong, so this looks like a general cleanup of the chart-top folder.

I am removing only those six directives and leaving the rest alone rather than reordering everything. That keeps the change small and easy to review. The risk is an extension method or type picked up implicitly, for example a helper from Core.Helper or a charting type. The compiler is the check here. If the project builds cleanly and nothing else in the file changes, the behaviour stays the same, so a build is the test that matters.